The source-file session in the C/C++ language service does not build against the current language-wrapper interface. Switching to the counterpart header or source file, opening an #include under the caret, and scheduling reparses after master-file changes or header discovery all call wrapper members that the interface does not declare. They also pass reparse callbacks through a delegate type that is going away. These features need to work again: jump to the counterpart file, open the include under the caret, and trigger reparses. The behaviour should stay the same and the project should compile.

Right now `SourceFileSession` calls `hostObject.ServiceWrapper.OpenFile(...)` when it finds a counterpart file. It does this for a full directory match, a partial match, a file found in a later search, or an already-open document with a similar name. It makes the same call when `CppIntelliSenseSource.ResolveIncludePath` yields a URL or an existing path. To scan open documents it calls `EnumerateOpenDocuments()`. To schedule reparses it calls `ScheduleReparse(FileFilter, MessageHandler)`. None of these names appears in `ILanguageWrapper`. The interface exposes `CreateTextView(string, TextRange, bool activate = true)` and `SetFilterHandler(FileFilter, handler)`. The open-document enumerator is probably `GetOpenDocuments()`, though I still need to confirm that name and its return type.

The cause is a mismatch between the wrapper's declared surface and what its callers use. Other callers show the same pattern: the project backend uses `c1`, `j2` and `v`, the text-buffer utilities use `k1`, the reference set uses `q1`, and the navigation bar uses `s2`. The clean fix is to bind every call site to the documented interface members, not to add aliases on the wrapper. Aliases would keep two names for one operation and leave the unclear short names in circulation.

At the same time, the interface moves its handler parameters from `MessageHandler` to a delegate declared next to `FileFilter`. That delegate takes the accepted file path and returns nothing, and it is meant for work like logging why a file gets reparsed. So `ScheduleReparse` becomes `SetFilterHandler`, and `OnMasterChangeReparse` and `OnHeaderDiscoveryReparse` get wrapped in the new delegate type. Both methods need a look to confirm they take a single string and return void. If they don't, the construction won't compile. I should also check whether anything else in this file still refers to `MessageHandler`.

`CreateTextView` returns an `IVsTextView`, and `OpenFile` was apparently fire-and-forget. Ignoring the return value keeps the current flow. Each branch passes a null range and `true` for activation, so the file opens and gets focus without moving the caret. That matches the old arguments. The early `return` after a full match, the `break` after a partial match and the `return` in the open-document loop all stay as they are. So do the status-bar fallback for an unresolved include and the `UpdateLastKnownTU(MasterTU)` call after scheduling the master reparse. The `try/catch` blocks around the reparse calls also stay, so a wrapper failure is still handled there.

The other call sites have to move together, or the build stays broken. These are the project backend (`ReportTasks`, `SetFilterHandler`, `RegisterCommandHandler`), `TextBufferUtilities`, `ReferenceSet`, `NavigationBarManager`, and the preprocessor lens, which now reads `FontsAndColors` rather than `SelectedIDE`. Any wrapper implementation must also implement the new signatures. It must also implement the new members `GetIndentationSettings`, `IsCompleting` and `RemoveHandlers`.

For tests, the main check is that the assembly compiles against the interface. After that, a fake wrapper can record calls. Toggling between source and header with a same-directory counterpart should produce one `CreateTextView` call with a null range and activation set. When only an open document with a similar name matches, the call should go to that document's path. Scheduling a master-change reparse should register a filter and handler through `SetFilterHandler`. Invoking the recorded handler with a path should reach `OnMasterChangeReparse`.